Importing contracts with alternate overage bill-to details does not resolve two fields correctly. The alternate overage tax exempt code is looked up under a table name that the rest of the lookup data probably does not use, so valid codes are not found. The alternate overage charge account (card) is matched against the main bill-to customer's cards, not the overage bill-to customer's. A card that belongs to the overage customer can then fail to resolve or be taken from the wrong customer. Both fields should resolve against the right data so imported contracts bill overages correctly.

ResolveContractLookupValues calls ResolveSpecificLookupValue once per lookup column, passing a table name, the source column and the target ID column. ResolveSpecificLookupValue builds a key from the table name and the trimmed, lower-cased value, and checks it against lookupValues. For the alternate overage tax exempt code, the call passes "SHExemptCodes". The keys in lookupValues are probably built under "SHTaxExemptCodes", so this lookup never matches. I will switch the name to "SHTaxExemptCodes". I still need to confirm that the code that loads lookupValues uses that name, and that the main tax exempt code lookup uses it too.

The second problem is in how the key is built. For "ARChargeAccounts" the key gets ":" plus the row's BillToID, because charge accounts are keyed per customer. That is correct for the main card. The alternate overage card, which probably resolves into OvgBillToChargeAccountID, belongs to the overage bill-to customer, so its key has to use OvgBillToID. The table name alone cannot tell the two cases apart. I will pick the customer column from columnID, using OvgBillToID when columnID is "OvgBillToChargeAccountID" and BillToID otherwise. I prefer this to adding another parameter, because every existing call keeps its signature, and the comment will note which column feeds the key.

The cast to int assumes OvgBillToID is already resolved. The ARCustomers call for AlternateOverageBillToNumber writes OvgBillToID, so I need to check that it runs before the overage charge account call. I also need to see what happens when that customer fails to resolve, since the column may not hold an int. Tests should cover three cases: an overage tax exempt code that now resolves, an overage card keyed to the overage customer that resolves even when the main customer has no such card, and a main-card lookup that still uses BillToID.